The Titan map-colour test and the demo script each copy the same slicing logic over GUI.Calls to find the map's labels, the ones before the info tab's texture. The test helpers should offer this directly, so the rule about draw order stays in one place for both callers.

Today Host.InfoTab finds the info tab as the last texture drawn and takes the labels after it. The map's labels are everything before that point. The test and the demo script each rebuild that boundary with their own FindLastIndex over GUI.Calls. If the draw order changes, three places must agree. So I'll pull the index into a private InfoTabIndex property. InfoTab and a new MapLabels will share it, using Skip(index + 1) and Take(index). The comment will say both halves of the rule.

The test's assertions stay the same: TITAN and 700 are orange, ARTIFICE is not. Only the way it gets the labels changes. In the demo I'm also touching the map-square lookup. The old lookup assumed the map square is the first texture wider than 100 pixels. I'll make it the second texture drawn, after the backdrop, and put that in a comment. That rule probably needs checking across resolutions, because it now depends on draw order, not size.